Several views center a loading indicator or reload label inside an AbsoluteLayout by passing bare -1 width and height values, whose meaning readers have to know by heart. Platform checks elsewhere compare against raw strings like "Android". These should use the framework's named values so the intent is clear and typos can't slip in.

In this actions view the loading ActivityIndicator is bound to IsLoading and placed in listLayout with PositionProportional flags and a Rectangle of (0.5, 0.5, -1, -1). The two -1 values mean "size to content", but only to someone who remembers the convention. AbsoluteLayout.AutoSize names exactly that, so I'm replacing both -1s with it. Behaviour should stay the same, assuming AutoSize has the same value as the literal it replaces, which I expect it to. I'm keeping the 0.5, 0.5 proportional position as it is.

The same literal shows up in the comments view for loadingIndicator and reloadLabel, so I'm changing them together. While I'm at it, the comments view model compares Device.RuntimePlatform to "Android" and "iOS" strings, and I'm switching those to Device.Android and Device.iOS. A quick visual check that the indicators are still centered and sized to content is enough. It's worth grepping for any other -1 bounds I might have missed.